The level tests drop crates onto walls, rubbish bins and building walls. Today each of those targets is a bare, freshly made object that carries only a tag. It has no place in the scene and no collider. So the tests prove that the tag check works, but not that a crate hitting a real wall in the level behaves as it should. The test scene should hold real site walls, a rubbish bin and buildings with walls. The tests should drop crates onto those objects. A building's own wall matters most, because that is what the test about knocking down the last piece means.

Right now `Game.Wall(tag)` makes a new empty GameObject, names it after the tag and sets the tag. `Drop` and `Host.Contact` then get an object that belongs to nothing. It has no transform in the level, no collider and no parent. For "WALLGROUP", "BUILDWALL" and "RUBBISH" this only tests the tag comparison in the collision code. The worst case is the test that activates a constructed piece from `Global.ConstructedList` and drops CRATE1 on "BUILDWALL". It expects that piece to be removed and deactivated, yet the wall it hits has nothing to do with that piece. The code that finds which building was struck is never tested.

The test scene will gain real geometry. Site walls tagged WALLGROUP stand at ±60 on the X and Z axes. A Rubbish object holds a RubbishBin tagged RUBBISH with `csRubbish`, plus a RubbishWall. Building pieces (BaseBuilding, Roof, Floor) each get a child "Wall" tagged BUILDWALL. It sits at z=30, away from the site, so the hook and wheel rays probably don't meet it by accident. With that in place, `Game.Wall` gives way to a lookup that returns the first active object with the tag. In this file, every `Game.Wall` call but one becomes that lookup. The constructed-piece test drops onto `built.transform.FindChild("Wall").gameObject`, so the collision hits that exact building.

There is one edge case. Several buildings can carry BUILDWALL at once, so "first with the tag" would be the wrong object in the constructed-piece test. That is why it names the child directly. In the other BUILDWALL tests, the first one found is probably the base building. I should check that the destroyed-building test really depends on hitting the last or base piece. The FinishTests contact also has to move to the tagged lookup. The tests should still pin down coin counts, `gLostCoins`, `RemainCrateCount3`, and `fBuildingDestroyed` for each target.